The export dialog's field holding the current workspace path is misspelled as CurrntWsPath. That makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is set or read. The percentage calculation in the progress handler is also cluttered with redundant casts and should read plainly. Export behaviour must not change.

The export window exposes a public string field, CurrntWsPath. This file sets it from SelectedWsPath in two places, right before ShowDialog. Inside the export window it feeds the single-scan path: it becomes thisScan.SwsFile and goes to File.GetLastWriteTime for DateScanned. The name has no meaning beyond a dropped letter, so I'm renaming it to CurrentWsPath. I'm doing a plain rename and not adding a property or constructor parameter, because a public field assigned before ShowDialog is the existing pattern. Because it is a public field, it can be referenced from other files too. Other files that assign it probably need a look too, and so does anything that reaches it by reflection or binding by name.

The progress value is 100 times iCounter divided by iTotal, with every operand cast to double. Writing 100.0 * iCounter / iTotal gives the same result. The double literal makes the multiplication floating-point, and evaluation goes left to right, so no integer division happens. The iTotal > 0 guard stays. A test should check the progress value at a few counter/total pairs, such as 1 of 3, and check that the exported single scan still gets the selected workspace path.